The currency-selection form no longer builds because the licence type on the active database is now reported with a different set of values than the ones this form compares against. The form decides from the licence whether to offer cross rates, one or two equivalent currencies, consolidated-currency rows and the currency tab at all. Every one of those decisions needs to use the current licence values, with each old case mapped to its matching new meaning, so that users with single-currency, multi-currency and dual-register-currency licences see exactly the same form they did before.

Right now the form checks `ActiveDatabase.LicenseType` against a currency-licence enum with three members: `ltNone`, `ltSingle` and `ltMulty`. Most comparisons name it with the `GalmeBex.` prefix, but the first block, where the licence overrides the `ShowCrossRate` and `ShowEquivalent` checkboxes, uses the unqualified form. These checks control several things. They set the `MyDPCCstruct` flags, the visibility of `checkBoxShowEquivalent` and `checkBoxShowEquivalent2`, whether `tabPage2` gets removed, how `AllCurrencyList` is filled when consolidated currencies are shown, the image lookup and bold styling of the top grid rows, and `HideCrossRate`. The licence property now probably returns `LicenseTypeENUM`, the same type the sibling forms are switching to, so these comparisons no longer compile.

The work is mostly choosing the right new member for each old one. The comments in the file spell out what each old value meant. `ltNone` is "no currency licence": cross rate and both equivalents are cleared and the tab is dropped, so it becomes `LicenseTypeENUM_SingleCurrency`. `ltSingle` clears only the second equivalent "since there is no second register currency". That means many currencies but one register currency, so it becomes `LicenseTypeENUM_MultyCurrency`. `ltMulty` shows both equivalent checkboxes and two consolidated rows, so it becomes `LicenseTypeENUM_DualRegisterCurrency`.

The literal names are a trap. `ltSingle` sounds like `SingleCurrency` and `ltMulty` sounds like `MultyCurrency`, but matching on names would shift every branch by one level. Dual-register users would lose their second equivalent, and single-currency users would keep the tab. So I map by behaviour, not by spelling. The sibling form where the old `TwoCurrency`/`MaximumCurrency` pair becomes `DualRegisterCurrency`/`MultyCurrency` fits the same reading.

Row indexing is where a wrong mapping would show up quietly instead of failing to build. In the dual-register branch, consolidated rows 0 and 1 are special: `e.RowIndex <= 1` is bolded, and currency images start from `e.RowIndex - 2`. In the multi-currency branch only row 0 is special (`e.RowIndex < 1`). `AddCurrencyRow` and the population branches in the list-building method have to stay matched to these same licence values. If they disagree, the wrong image appears next to the wrong currency. `HideCrossRate` covers both non-single licences, so it now tests `MultyCurrency` or `DualRegisterCurrency`. Single-currency skips the loop entirely, as `ltNone` did.

I use the unqualified `LicenseTypeENUM` throughout this file, while the other form writes `GalmeBex.LicenseTypeENUM`. I still need to check that the unqualified name resolves here, through a using directive or the namespace, or the file won't build. The other files in this change also replace `OAFormShowModeENUM.Module` with `MDIChildForm`, `ErrorTypeENUM.BusinessLogic` with `ErrorType_Error`, and `MyORIS_Interface` with `MyDORVOTRO_Interface`. So any other leftover references to the old enum elsewhere in the project need a search too. The comments in this form still use the old `lt*` names. They still describe the behaviour correctly, but a reader would have to translate them.

A test should pin the behaviour for each of the three licence values. For single currency: cross rate and both equivalents are off, and the tab is removed. For multi-currency: the second equivalent is off and hidden, there is one consolidated row, and only row 0 is bold. For dual register: both equivalent checkboxes follow the `MyDPCCstruct` settings, there are two consolidated rows, rows 0 and 1 are bold, and images are offset by two. It should also confirm that `HideCrossRate` touches the controls only for the two non-single licences.